The report classes carry a hard-coded SQL login, the sa user and a password, inside their dictionary connection strings. Login details should not live in report source code. The connections should keep their names, servers, catalogs and timeouts, with credentials supplied from elsewhere.

Right now this report registers "ConexiónPeldarexAlremex" through StiSqlDatabase. Its connection string sets Connect Timeout=200, a catalog, Integrated Security=False, a User ID of sa, a Password, a server instance and Persist Security Info=False. The same pattern appears across the sibling reports. I am taking out only the User ID and Password pairs. The name and alias stay exactly as they are, because the comment says the data sources refer to the connection by that name, and renaming it would break them. The timeout, catalog and data source also stay, so nothing else about connecting changes.

With Integrated Security=False and no login, the connection can only open if the caller provides credentials before rendering. Probably the host application already replaces or fills in the connection string, but that still needs a look. The same edit goes into every report that embeds a login. A test should check that the registered connection string has no User ID or Password and that the database name is unchanged.